The same five event unsubscriptions (Idling, ViewActivated, ViewActivating, DocumentClosing and DocumentClosed) are written out twice: once in the exception handler of the startup code and once in the Idling handler when the window has closed. These copies can drift apart. If a subscription is added or changed in one place and not the other, handlers leak or keep firing after close. I want a single place that defines the teardown, with behaviour left as it is today.

Today the catch block detaches revitApp_Idling, revitApp_ViewActivated, revitApp_ViewActivating, Application_DocumentClosing and Application_DocumentClosed from uiApp. Separately, revitApp_Idling, once Closed is set, runs ProceedTasks(true), nulls fSA and detaches the same five handlers from revitApp. The two lists match now, but nothing keeps them matching. They also act on different variables, uiApp in one place and revitApp in the other. That is why I pull the block into a private helper that takes the UIApplication as a parameter, rather than one that reads a field. A field-based helper would quietly change which object the catch path unsubscribes from, and I would first have to check that revitApp is assigned by the time the exception can happen.

Everything around the calls stays put. In the catch block, fSA.Closed is still detached only when fSA is non-null, then fSA is nulled and Closed set. In the idle path, ProceedTasks(true) still runs before teardown. Removing a delegate that was never added is a no-op, so calling the helper after a partial subscription is harmless. A test should pin down that after either path, a later Idling or ViewActivated event no longer reaches these handlers. It should also cover an exception thrown mid-setup.